The intrusion driver kit's entity manager has to tell its drivers which access-control entities were added, removed or invalidated, and pass on each entity's owning application. It also has to say whether a change was written by this process or undoes a failed update. Today the directory proxy's event arguments do not carry enough of this to build those notices.

The per-entity class, the one built from entityGuid, entityType and validFlag, only carries what its base constructor sets. So a handler cannot learn the entity's name or which application owns it. EntityRemovedEventArgs holds a list of Updates and nothing else. EntityInvalidatedEventArgs already has IsLocalUpdate, with a private setter, but has no rollback marker. The kit's new AddedEventArgs, RemovedEventArgs and InvalidatedEventArgs each need a list of EntityEventData (guid, owner application, type) plus isLocalUpdate and isRollbackUpdate. So those facts have to reach the proxy events first.

I'll add EntityName and OwnerApplicationGuid to the per-entity class. I'll also add a read-only ApplicationGuid that returns OwnerApplicationGuid, because the invalidation handlers read that name, and one value behind both names cannot drift apart. EntityRemovedEventArgs gets IsLocalUpdate and IsRollbackUpdate, and EntityInvalidatedEventArgs gets IsRollbackUpdate. I'm using public setters instead of constructor parameters so existing callers keep compiling. The cost is that the code raising these events probably needs a look to fill the values in. Otherwise the values default to Guid.Empty, null and false. A test should check that ApplicationGuid always equals OwnerApplicationGuid and that the new flags keep what is set.